Editing through a live view today only works through library-specific calls: rows are made with `Rows.CreateRow`, committed with `EndEdit`, and `Maintain()` must be called afterwards. Anonymous projections can only be reached through `RootOp`. Grids and binding sources cannot use that. Views should be editable through the standard .NET editing interfaces. A pending new row should stay visible until it is committed, even if it fails the filter. Anonymous projections should be editable through `AsDynamic()`. A view marked `AsNonUpdatable()` should refuse writes that would pass through a join. The tests should show all of this.

The current tests for editing through views use the library's own calls. One casts the view to `ICollection<Person>` and calls `Remove`. Another builds rows with `view.Rows.CreateRow()`, fills them by column name, then calls `EndEdit` or `CancelEdit` and finally `view.Maintain()`. The projection test goes further in: it walks `view.RootOp.AsRowSequence()` to find a `ViewRow`. A WinForms or WPF binding never makes these calls. So the tests prove the edit path works, but they do not prove a bound control can use it. They also rely on an explicit `Maintain()` to bring the view up to date.

I want the tests to use the interfaces a binding uses. For the Where view that means `IEditableCollectionView`: `Remove`, then `AddNew` followed by `CommitNew`, then `AddNew` followed by `CancelNew`. The cancelled item must leave no trace in `people`. For the pending-row case I go through `IListSource.GetList()` to an `IBindingList`, call `AddNew`, and finish with `ICancelAddNew.EndNew`. I drop the `Maintain()` calls on purpose, so the assertions require the source and the view to agree right after each edit. I keep the edit by column on a `ViewRow` that renames Cid to Carl, because that path still matters.

The behaviour around a pending new row is the subtle part. Kim has age 10, which fails `Age > 30`. A data-entry grid would break if the row vanished the moment it was created. So the test asserts that Kim is in the list while pending. After `EndNew`, Kim must be in `people`, absent from the view, and absent from the list. The grid test asserts the same rule from the other side: a new item that fails the Where is kept while pending, and cancelling it restores `people` exactly.

Anonymous-type projections cannot be edited through typed properties. I want them reached through `AsDynamic()`, which users call by name. The test gets the "Name" descriptor from `ITypedList.GetItemProperties`, sets Ann to Anna through it, and checks that `people[0]` changed.

A separate test covers reading `Rows` on an anonymous projection directly. I install a capturing `SynchronizationContext`. Reading `view.Rows.Count` must still return 4. It must also post exactly one callback, and that callback must throw `InvalidOperationException` when run. The same count read through `view.AsDynamic().Rows` must post nothing. A capturing context is the only way to observe this without crashing the test thread, and the `finally` block restores the previous context.

For joins, `AsNonUpdatable()` on one side must take that side out of the join's writes. `AsUpdatable()` is called first, so the test shows the later call wins. The "Name" descriptor of the dynamic join must report `IsReadOnly`. Assigning through `join.Rows[0]["Name"]` must throw `InvalidOperationException` and leave Anna untouched. This join needs a `City` type in this file. Other test files appear to declare their own `City`, so I should check whether this file already has one or needs its own. Finally, `System.Threading` has to be imported for the synchronization-context test.